Local variables that hold session data in the Cscl01 view models have cryptic or misleading names, such as `bzs`, `IcSFInfo`, `input` and `cardListResult`. This makes the code hard to read and review. The names should plainly match the type or purpose of what they hold. Behavior must not change.

In `ItemTransferInitializeBizSession` the `BizSessionInfo` fetched from the business session store is held in `bzs`. The method then resets its `Refund`, `RefundAccountInformation` and `ModelChangeAndReissue` inner objects to fresh instances. Afterwards it puts new `GetRefundInfoOfUploadedICCardParameters` and `GetRefundInfoOfUploadedICCardResult` objects into the session. The abbreviation says nothing about what the object is. Sibling view models name the same session object `bizSessionInfo`, so I am renaming it to that here to keep one convention across the screens. I am doing the same sweep in the other Cscl01 view models and in one outside that namespace: `IcSFInfo`, `input`, `cardListResult`, `resultCheckDestinationBankAccount`, `chartConvert` and `landeNiaFareStopCode` each get a name that matches the type or content they hold.

This is a pure local rename inside one method. No fields, signatures or session keys change, and the calls to `BusinessManager.Session` stay as they are. I am not tightening the code, for example by dropping the local. The aim is readability only, and any edit beyond the name would widen the review. No new test is needed. Existing navigation and session-reset behavior should stay identical, and a build is enough to confirm that no reference was missed.